The multimeter shows wrong voltages when the red probe touches a Negative pin: it adds the two pin voltages instead of taking their difference. Pin voltages are already signed, so the reading should be the plain difference of the two pins, whichever way the probes are placed.

Right now the reading code computes a shouldAdd flag. It is true when redPin.PinType is Negative and blackPin.PinType is Positive or Negative. In that case it reports Mathf.Abs(redPin.Voltage + blackPin.Voltage). Otherwise it reports the absolute difference. That rule assumes pin voltages are unsigned magnitudes. But a source's negative pin holds a negative value such as -5, so adding double-counts or cancels the wrong way. With the red probe on -5 and the black on +5, the sum gives 0 where it should read 10. With two -5 pins the sum gives 10 where it should read 0.

The fix is to drop the PinType special case entirely and always use Mathf.Abs(redPin.Voltage - blackPin.Voltage). That reading is symmetric in the probes, and it is correct because the sign is already carried in Voltage. I am not patching the flag with more pin-type combinations, because the type is redundant with the signed value. The measurement-mode lookup and the AC/DC handling that follow stay as they are. Tests should pin down +5/-5 reading 10 both ways round, two -5 pins reading 0, and a plain positive pair still giving its difference.